Skill lookups across the game use bare integer indices such as GetAtk(0) and GetSkill(7). Readers have to guess which skill each number means, and a wrong digit compiles silently. Every call site, including the ranking submission, should refer to skills by a readable name.

In the ranking script, both calls that submit a score pass SkillManager.Instance.GetAtk(0) as the tap-attack value. The 0 only means "tap skill" by convention. The same convention appears in PlayManager, DataManager, ScriptPlayer and ScriptSkill, where 1 through 7 stand for specific character skills. Comments there even describe skills by number. I'm giving SkillManager named int constants, such as SKILL_TAP for 0, and replacing the literals with them.

I'm not using an enum because skill is passed around and switched on as an int in ScriptSkill. An enum would force casts everywhere, while const ints work directly as case labels. Each constant's value must equal the literal it replaces, so behaviour doesn't change. That means SKILL_TAP must be 0 for the ranking attack value to stay the same. A quick check is that ranking submissions and the tap display report the same attack as before. Any remaining raw indices in files I haven't touched still need a look.